The conjoint simulation code is still tied to the old layout of the shared desktop application library. It refers to the `BRASATEC.Windows.Application` namespace, spells out `BRASATEC.SerializableDictionary` in full, and carries `using` lines that no longer point at anything useful. Once the shared WPF application code sits under its new namespace, this code should build cleanly against it. Archive loading and upgrading must keep working exactly as before, because saved simulator projects depend on it.

The simulation archive class in `BRASATEC.Analysis.Simulation.Conjoint` pins its settings dictionaries to `BRASATEC.SerializableDictionary<string, string>` in five places. Those places are the project-level `AdditionalSettings` property and its initializer, the exercise-level `AdditionalSettings`, and the two upgrade paths from 1.2.0 archives, which seed "Precision" with "2" and "ShareReportingObjectives" with true. I use the bare `SerializableDictionary` name instead. If the type stays in `BRASATEC`, it still resolves through the enclosing namespaces. If it probably moves with the rest of the shared library, it resolves through whatever import the file needs. Either way, one location no longer has to be kept in sync in five spots. I rule out a type alias, because it would just move the hard-coded namespace somewhere else.

The view-side files get the same treatment. Each `BRASATEC.Windows.Application` import becomes `BRASATEC.Desktop.Wpf.Application`. The help-topic callback that the host supplies needs a delegate type under the new namespace. I also drop the stale imports of `BRASATEC.Simulator`, `BRASATEC.IOC` and `BRASATEC.Simulation.Conjoint`. I still need to check that nothing in those files relied on them.

Behaviour should not change, since only the type reference changes and the property names stay the same. I will test three things against the new build. Loading a 1.2.0 archive must still produce Precision "2" and ShareReportingObjectives "True". An archive with no `AdditionalSettings` element must deserialize to an empty dictionary rather than null. A round trip through XML serialization must keep the settings intact.